The reward-back type config row, TrewardbackRewardtype4Proto, round-trips only its id and the bookkeeping fields at tags 189 to 191. Its settings (rewardBackType, rewardBackDetail, isOpen, rewardType, parameter) are ordinary properties with no wire number, so protobuf-net drops them on serialize and they come back as defaults on the other side. I need those five settings carried over the wire like id, so that clients actually receive the configured reward-back types. The other reward-back row classes need the same fix.

Right now TrewardbackRewardtype4Proto gives a ProtoMember number only to id (tag 1) and to the bookkeeping fields at tags 189 to 191. The class doc says exactly that. rewardBackType, rewardBackDetail, isOpen, rewardType and parameter carry only DefaultValue attributes. protobuf-net serializes only members with a wire number, so these five values never leave the process. A deserialized row has id and bookkeeping filled in, while both strings and all three ints sit at their defaults.

The fix is to number them in declaration order, directly after id: rewardBackType 2, rewardBackDetail 3, isOpen 4, rewardType 5, parameter 6. All are IsRequired = false. The strings use DataFormat.Default and the ints use TwosComplement, matching the style the other generated rows use. Tags 2 to 6 are below 189, so they cannot collide with the bookkeeping tags. I keep the DefaultValue attributes. With them, a field equal to its default ("" or 0) is omitted from the wire and still reads back as that default, which is fine. I also rewrite the summary so it no longer says only id and bookkeeping are numbered.

The same gap exists in the sibling row classes (intrusion carrier, energy guardian, the crystal row and others). They get tags 1 to N for their row fields by the same convention, and their doc comments get updated too. Anything else that consumes these tags, such as a .proto schema or the server side, still needs a look so the numbers agree. A test should build a row with non-default values in all five settings plus id, serialize and deserialize it, and assert every value survives. It should also check that empty strings and zeros come back as "" and 0.